The helper tests check the sorted set collection in a standalone test that builds its own fresh list and repeats setup the persistence round-trip test already does. The suite should be leaner: the sorted set checks should run on the collection that was actually saved and loaded. That test should still show that a duplicate key is refused, that order is kept, and that a batched add with a removal raises exactly one Reset notification. Coverage of real flows should not drop.

The round-trip test in CoreHelpersTests loads a store whose Sorted collection holds "a", "b", "c". It inserts "ab" and checks the order. Then a separate test, SortedSetKeepsOrderAndOneItemPerKey, builds a new SortedSetObservableCollection from scratch. It checks that InsertInOrder refuses a second item with the same key, keeps the first instance, swaps it when replaceExisting is true, and that AddRangeInOrder with freezeCache and a remove predicate raises a single Reset. Most of that overlaps with what the loaded collection already does, so I want to fold it into the round-trip test and stop building a parallel fixture.

On the loaded collection, right after "ab" goes in, a second InsertInOrder of "ab" must return false. The order stays a, ab, b, c. Then I subscribe to CollectionChanged and call AddRangeInOrder with "d", freezeCache true, and a predicate that removes "ab". The result must be a, b, c, d, and the events list must be exactly one Reset. That checks the new item lands at the end and the removal happens in the same batch without per-item notifications. I subscribe only after the earlier inserts so their events don't leak into the list.

The merged test no longer checks replaceExisting or the same-instance check after a refused duplicate. I still need to see whether something else covers those before I accept losing them. The search tests get the same treatment: the three-failures check moves into the key-prompt flow by starting the attempt count at 2. The offline test follows the rename of the progress field.